The net-sync factory for synced values is called under several names across the codebase: `A`, `Create`, and `CreateReference`. Readers cannot tell whether they behave differently. All call sites, including the camel creature's followers sync, should use one clear, descriptive name, so sync setup reads consistently everywhere.

In the camel creature's setup, `pathSearch` is built with `Statistics.NetSerializers.A<Game.Terrain.PhysicsBody>`, passing high priority, a getter for `followers`, and a setter that writes the list back. `A` says nothing about what it makes. Elsewhere the same kind of sync is built through `Create` or `CreateReference`. Pufferfish uses `Create` for a `List<PhysicsBody>` the same way this file does, and station, lift and combo effect use `CreateReference`. I'm settling on one name, `CreateSender`, and moving every caller to it. I'm not keeping `A` as an alias, because that leaves the confusion in place.

Here the rename is the only change. The type argument, priority, getter and setter delegates stay as they are. The real work is in `NetSerializers` itself. Its overloads, some taking a lookup delegate and some taking `this.d` or `base.d`, must all resolve under the new name. Any leftover caller of the old names will then fail to compile, which is the check I want. A sync test should still pin down that `followers` round-trips between peers.